In the scope setup panel, clicking a trace in the parameter list does not show that trace's colour in the Colour box. The box keeps whatever was picked last, so it is easy to recolour the wrong channel by mistake. Reloading a configuration also leaves an old colour and an unmatched preset still selected. On top of that, the trace view's time window only follows the sampling duration and rate when the stored values are missing. A loaded configuration that already has valid values therefore does not set the window. The panel should always reflect the selected trace and the loaded configuration.

Today the ItemSelectionChanged handler on Parameters casts the item's Tag to ParameterInfo and only calls presenter.ChangeTraceSelection. It never touches this.color, so the combo goes stale. In the load routine I keep durationFound and rateFound from Fill. SetSamplingDuration and SetSamplingRate are only called when the stored value was not found, that is, when Fill fell back to another item. When the stored sampling matches, the presenter is never told, and the trace view's time window is never set. The preset Fill result is ignored. The colour combo is never reset between loads.

My plan is to cast the Tag to ChannelParameterInfo, which carries ChannelColor. On selection I find that colour in Palette by comparing ToArgb() values. I compare that way because Color equality also looks at names, so a named colour and an ARGB colour with the same value would not match. If nothing matches, FindIndex gives -1 and the combo just clears, which is acceptable. This relies on every item in Parameters holding a ChannelParameterInfo in its Tag. I still need to check the code that fills the list to confirm that, or the cast will throw. I also need to look at the colour combo's change handler. Setting SelectedIndex will fire it, so I want to be sure re-applying the same colour to the selected trace does nothing harmful.

For loading, I drop the found flags. After Loading goes false, I push whatever duration and rate are selected. That covers both the stored value and the first supported one used as a fallback. If the preset cannot be matched, I set its index to -1 instead of leaving a misleading choice. I also clear the colour before rebuilding the list. Tests should check four things. A stored duration and rate reach the presenter on load. An unmatched preset leaves no selection. The colour is cleared on reload. Selecting a trace selects its palette colour.